In the URL-changed handler of the multi-player control, the local variable holding the sender is called `selectedPlayerControl`, but it holds any player whose URL changed, whether or not it is selected. The misleading name makes the selection logic harder to read. Rename it so it reflects what it actually holds, with no change in behaviour.

Today `playerControl_UrlChanged` casts the sender to a PlayerControl and stores it in a local named `selectedPlayerControl`. That variable is set for every sender, selected or not. Only inside the lock, when `Selected` is true, does the handler look it up in `_playerControls` to set `_indexOfSingleDisplay`. After the lock it updates `SelectedURL` under the same condition. It then always raises `UrlChanged` with the control's URL as the sender. The name implies selection has already been checked, but the code tests `Selected` explicitly twice. A reader could easily assume the final `UrlChanged` only fires for selected players, when it fires for all of them.

I'll rename the local to `playerControl`, which states only what it is. I'll keep the explicit `Selected` checks, the lock scope and the null-conditional on the invoke exactly as they are. The edit is local to this method, so nothing outside it needs to change, and existing behaviour tests should still pass without modification.